Across the scripts, local variables named `obj` don't say what they hold. In the global particle manager, `obj` is the instantiated prefab, sitting beside the component `copy`. The file's header comment also ends with a clause that doesn't describe the class. The code should read clearly without any change in behaviour.

In `GlobalParticleManager`, the lookup keeps one `GlobalParticleSystem` per prefab in `copies`. If there is no entry, or the stored copy has been destroyed (`!copy`), it instantiates the prefab. It then takes the `GlobalParticleSystem` on the new object, adds one if it is missing, and stores it. The instantiated object is held in `obj`. That name says nothing, and it sits right next to `copy`, which is the component rather than the GameObject. I'm renaming it to `copyObject`. Plain `copy` is already taken, and `copyObject` ties the object to the component it carries. I'm also dropping the stray trailing clause from the header comment.

The other scripts get the same treatment, each with a name fitting its role: `managerObject`, `copy`, `prefab`, `instance`, `target`. This is naming, header comments and redundant casts only, so nothing in the logic should move. A check should confirm that one prefab still yields a single shared copy. It should also confirm that a destroyed copy is re-instantiated, and that a prefab without the component gets one added.